When logging an external order request fails with an exception, the data-access object that was opened for the call is never disposed, so its resources stay open. It should always be released, whether the insert succeeds or throws, so failed requests do not accumulate leaked resources.

The method creates an ATControllerDAL, calls InsertExternalOrderRequestLog with the order parameters, and only then calls Dispose. If the insert throws, for example on a database error, control skips Dispose and the exception propagates with the DAL still holding whatever it opened, probably a connection. Under repeated failures that could exhaust the pool.

I'll wrap the insert in a try/finally and call Dispose in the finally block, keeping the return of the DataTable after it. A using statement would be tidier, but I'd have to confirm ATControllerDAL actually implements IDisposable, and try/finally works either way while keeping the existing declaration style. There is no catch, so exceptions still propagate to the caller exactly as before; only the cleanup changes. On success the behaviour is unchanged: the table is returned after disposal. A test should make the insert throw and check that Dispose still runs and that the exception still reaches the caller.